The rule for which key a message channel is stored under in the channel map is written out by hand in three places: when a channel opens, when it closes, and when an incoming connection looks up its channel. The rule is to use the provider endpoint id, or the channel id when the endpoint id is empty. Each copy is phrased slightly differently, so they can easily drift apart. If they ever disagree, a channel would be stored under one key and searched for or removed under another. I want the rule defined once and used everywhere, with no change in behaviour.

Today `MessageChannel_Opened`, `MessageChannel_Closed` and the connection-handling code each repeat the same inline ternary. If `string.IsNullOrEmpty` of the endpoint id is true they take the channel id, otherwise the endpoint id. The copies differ slightly. The open handler throws `InvalidOperationException` when the result is null. The close handler uses null-conditional access on `channel`. The connection path falls back to an `endpointMap` lookup built from ChannelID, Uuid and Name. The rule itself is identical in all three, but nothing ties the copies together. A later edit to one, such as treating whitespace as empty, would silently make `mapChannel` and the removal or lookup use different keys.

I'll add a small private static helper that takes a nullable endpoint id and a nullable channel id and returns the chosen key. It gets a one-line comment stating the rule. Each call site keeps its own handling of a null result: the throw, the `key != null` guard, and the `endpointMap` fallback. Those really do differ per site and should stay visible where they apply. Taking the two strings, rather than a `MessageChannel`, is deliberate. The connection path works from `ProviderIdentity`, not a channel object, so a helper bound to the channel type couldn't serve it. In the close handler, the original reads `channel.ProviderEndpoint.EndpointId` without the null-conditional. That branch only runs when the endpoint id is non-empty, which means the channel is non-null, so passing `channel?.ProviderEndpoint?.EndpointId` gives the same value.

This should be a pure refactor, so tests should pin down the existing behaviour. A channel with a non-empty endpoint id is mapped and removed under that id. A channel with a null or empty endpoint id uses its channel id. A connection resolves to the same entry the open handler created. When both ids are null, the connection path still falls back to `endpointMap`, and the open handler still throws.